The launch-to-UIScene routine lives privately inside the economy screen tests, so other test classes, such as upcoming gear and shop tests, cannot reuse it. Make one shared launch available to all tests, optionally at a chosen tutorial step, so the tests stay consistent.

Today the private LaunchToUIScene in EconomyScreenTests starts a GameServer and restarts the game on a fresh data folder. It sets the currentTutorial pref to Done, loads the first scene, and pumps EngineHost frames until UIScene loads or 20 seconds pass. It then runs half a second more and returns UIRootController.Instance. New gear tests need the same launch, and copying it would let the two copies drift. So I'm moving the body into the shared Game helper as a public static method. It takes the tutorial state as a parameter, defaulting to Done, so some later test could start mid-tutorial.

I'm keeping the local wrapper in EconomyScreenTests as a one-line delegation, so the existing tests change nothing. Since tests will now buy bows, the shared restart also has to clear PurchaseableManager's cached purchaseStates and reload them, or a later launch probably still sees earlier purchases. The existing economy tests should keep passing unchanged, which shows the shared launch behaves like the old one.